Several methods copy a value into a local variable that is used once on the very next line and then never again. In `showLog`, for example, the logging URL type sits in a throwaway local before it is passed to the web view page. This adds noise without adding meaning. Remove these single-use temporaries, keeping behaviour exactly the same.

In `showLog` the code reads `LHBaseAIOTURL.AIOT_URLType.Logging_Alarm` into `baseURL`, and that variable's only use is as the second argument to the `LHBaseWebViewPage` constructor. The value is a plain enum member with no side effects, so passing it inline is equivalent. The title, the two `false` flags, the query string built from `LHUser.instance` and `CurrentDevice`, and the `ReloadURL` call all stay as they are. I could instead rename the local to make it clearer, but the enum name already says what it is, so inlining reads better.

The same pattern appears elsewhere, and I'll clean it up in one pass. There is a `view` alias of `tmpStackLayout` assigned to `Content`. There is a `data` local that is returned immediately in `GetSmokeGasDataItem`. There are several `Fetch...` helpers that store the `LHStoreWithText.LoadText` result in `list` only to return it. None of these changes evaluation order or semantics. No new test is needed; existing behaviour of opening the log page with the same URL and parameters should hold.